BagOC still imports UnityEngine.Events, which nothing in the class uses. It also builds one debug message about the content panel's anchored position in a heavy, hard-to-read way. Please tidy this up so the class is easier to read, without changing what it logs or how it behaves.

BagOC imports UnityEngine.Events, but nothing in the class seems to rely on it. I'll confirm that no UnityEvent or UnityAction type is referenced before I drop the using. After the layout code sets content.anchoredPosition and sizeDelta from bagContentH and the computed height, it logs both coordinates. It does this with string.Concat over an object array that mixes labels and floats. That boxes the values and spreads one message across several lines.

I'll replace it with plain string concatenation using the same label text, "anchoredPositionX:" and " content.anchoredPositionY:". The floats still go through ToString, so the output should stay the same. I'm not removing the log entirely, because it is probably still useful while tuning the bag layout. No other file needs to change. There is nothing meaningful to test beyond checking that the class compiles and the logged line reads as before.